The Settings graph no longer builds. Where it reads stored values for the settings screen (the stored string at the top of the graph, and the music and tutorial flags), it hands the result variable to the get-persistent-data actions in a way those actions probably do not accept. The settings screen should build and, when opened, show the stored values. For example, a stored tutorial flag should tick the tutorial check, and with nothing stored it should fall back to the default. The other settings code should stay as it is.

Three places in Settings call In on a GetPersistentData action. One calls uScriptAct_GetPersistentDataString node 6, and two call uScriptAct_GetPersistentDataBool nodes 15 and 17. Each passes the result local by ref. The comment above the string call even says the value comes back through ref. The actions' In probably declares that last parameter as out, which is why these call sites no longer match. The fix is to pass local_Value_System_String, local_26_System_Boolean and local_75_System_Boolean with out, and to correct the comment so it says out.

The code offers another route: change the actions to take ref. I don't want that. The actions are shared, and other graphs probably already call them with out. The graph is what needs to follow the action's contract, not the other way round. Nothing else should change. The locals are still initialised to string.Empty or false before the call, which out does not need but does no harm. The callee now has to assign the value on every path, and the default argument covers the case where nothing is stored. The existing comments still hold: MusicOff, TutorialOn and the string field are copied from the locals before Out is checked, so they change even when Out is false. I leave that ordering alone. I still need to look for other ref call sites against these actions elsewhere in the graph.

A test should build the settings scene and step once. With nothing stored, TutorialCheck should be inactive. It should then store true under the "TutorialOn" key and reopen the menu by deactivating and reactivating SettingsMenu. After that, TutorialCheck should be active, which pins down that the flag really comes back through the out parameter.